The SDK still offers a call that sends Google Play purchase receipts to the server for checking. The SDK no longer handles billing, so this call should go from the public surface. Games should not build on a feature the SDK does not support, and the billing handler should be documented as never firing.

Right now the `Payment` static class in the `PVPSdk` namespace has `OpCheckGooglePlayBilling`. It builds a `Payment_CheckGooglePlayBilling_Request` from the app key and the receipt strings. It posts that request through `Connection.Post` and passes the outcome to `paymentCheckGooglePlayBillingHandler`. Billing is now among the things the SDK does not handle. Leaving the method public suggests a supported path that isn't one, so I am deleting the whole class.

I could keep the method as a stub that calls the handler straight away with an error. I am rejecting that because the SDK would then be inventing a result for a request it never made. A compile error in the caller is the clearer signal.

I am keeping the `HandlerRegister` field so existing game code that subscribes to it still compiles. Its doc comment will now list billing among the messages that never fire. That comment is being edited anyway alongside the new connection-lost and recovery broadcast cases in the dispatch switch.

Several things still need a look. Every caller of `Payment.OpCheckGooglePlayBilling` in the project has to be found and removed, since those calls will no longer build. The protobuf request and response types may end up unused, and I should check that. The `PVPSdk.PVP` namespace that follows in this file must stay untouched. A test should confirm that `Payment` no longer exists, that the billing handler is never called, and that the social code around it behaves as before.